The control-channel code in VpnProxySite is hard to read and review. Message types, subtypes, compression kinds, route address families, header sizes and buffer limits appear as bare numbers like 250, 7, 8, 4, 6, 16384 and 65529. Readers must reconstruct the wire protocol from comments. Several locals also carry numbered or vague names such as ex2, ex3, gateway2, gateway3 and list. I want this code to read in protocol terms, with clear local names, while every byte on the wire and every decision stays exactly as it is today.

HandleControlPacket switches on packet[1] using the raw values 0, 2, 3, 4, 7, 5, 10, 8, 1, 6 and 9. It checks the 4-byte header length by hand, compares the compression byte against 0 and 2, and tests route families against 4 and 6. It rebuilds reassembled fragments with a leading 250. The JSON-RPC send path repeats many of these numbers: 250 and 7 in the header, 2 as the zlib argument to shim_pack, 16384 as the DTLS record limit, 65539 for the fragment buffer, 65529 as the per-fragment data cap, and 6 as the fragment header. Because the same meaning is spelled differently in the reader and the writer, nothing ties them together except comments.

I'll introduce named constants and use them on both sides: CTRL_MSG_HDR_SIZE, CTRL_FRAGMENT_HDR_SIZE, TLS_RECORD_SIZE, MAX_PACKET_SIZE and MAX_FRAGMENT_DATA_LEN for sizes, VpnTypeCtrl for 250, and a VpnSubType family (Ready, Statistics, Ping, Pong, RulesInPlace, Routes, IpStates, JsonRpc, Fragment, AppHealth, ExcludedRoutes). I'll add Uncompressed and ZlibCompression for the compression byte and IpRouteInet4 and IpRouteInet6 for families. Where they are declared still needs a look. They have to be const, because they serve as switch case labels. The byte-valued ones should be typed as byte. Otherwise the conditional that picks packet[4] or Uncompressed, and the assignments into packet and buffer, would pick up int conversions or stop compiling. Passing ZlibCompression to shim_pack probably needs only an implicit widening, but I'll confirm its parameter type. I prefer named constants over an enum. An enum would need casts at every byte read and write and in the switch, which adds noise instead of removing it.

I'm not converting every literal in one go. The offset 5 where the payload starts, the 5 + length buffer size, the dataLen <= 11 fragment check, the Array.MaxLength - 5 cap, the prefix bounds 33 and 129, and the length + 4 inside the DTLS debug message stay as numbers for now. Some have a nearby comment explaining them, but the dataLen <= 11 check and the prefix bounds do not. Giving them names needs more care than a mechanical swap, since several mix header and payload sizes. The literal 4 inside UpdateDynamicRoutes's neighbours means an IPv4 address width rather than a family, so it must not be replaced with IpRouteInet4 even though the value matches.

Alongside this, I'll tidy the locals. In LookUpAsync, the AggregateException handler's delegate reuses the name e for the inner exception, and the matches are called ex2 and ex3. I'll rename these to inner and ex. ex can be reused because each sits in its own scope. The numbered gateway2 and gateway3 loop variables in gateway selection and in the health check become gateway. Each loop's scope ends before the next one begins, so the same name doesn't clash. In the routes case, list becomes routes. In the connect path, the hostname temporary only feeds _currentIP, so the awaited lookup can be assigned straight to it.

The edge cases are all about equivalence. The excluded-routes decision compares packet[1] with VpnSubTypeExcludedRoutes and must still be true only for 10. The pong reply must still overwrite packet[1] in place with 3. An empty routes message must still be treated as an uncompressed empty list. The fragment length bytes must still encode chunk + 6.

Tests should pin the wire format rather than the names. Feeding HandleControlPacket a ready, ping, routes (IPv4 and IPv6, both compression kinds), excluded-routes and fragmented JSON-RPC packet should yield the same site status, pong bytes, route lists and reassembled message as before. On the send side, a short message, a message over 100 bytes that compresses, and one that needs several fragments should produce identical byte arrays, including the DTLS rejection just above 16384.